The TCP and P2P clients don't notice when the other side hangs up. When the server or peer closes the stream, the read loop keeps polling because the socket still reports as connected, and nothing gets logged. On top of that, the TCP client's writer puts a byte-order mark in front of the first line, so a plain line server reads "one" with stray bytes in front of it. I want a closed connection to be logged once and the read loop to stop. The first line should arrive clean. The network tests should check both.

Right now the TCPClient receive loop calls reader.ReadLine() and only logs when the result is non-null. A null means end of stream, but the loop keeps going as long as Connected stays true, so a closed server leaves it spinning with nothing logged. SinglePeerP2PClient has the same problem: its while (peerClient.Connected) loop ignores the null too. The writer is built with Encoding.UTF8, which emits a preamble. A reader that doesn't strip the BOM therefore sees the first line with extra bytes in front of it. The current echo test hides this, because it uses a default StreamReader that detects and drops the mark.

The fix I have in mind is to treat a null from ReadLine as end of stream in both loops: log "Server closed the connection." or "Peer closed the connection." and break. I prefer this to checking Connected more carefully, because that property lags behind the actual close. For the BOM, the writer should use new UTF8Encoding(false). The reader side can stay as it is. I'll also remove the stale comments that describe the spinning.

The TCP test should act like a naive line server. It reads with new UTF8Encoding(false) and detection turned off, records the first line, skips lines until "two", replies "echo two", and hangs up. Then the test asserts that first equals "one" and waits for the close log. The P2P test should stop the guest first, wait for "Peer closed the connection." on the host, and only then stop the host. In the WebSocket test, after Close I'll run a few frames and assert that "WebSocket 종료 오류" is never logged. Whatever change makes that close error-free happens outside this file, so that still needs a look. The lobby tests are being reordered alongside these changes.